The user-administration pages open for anyone, not only the admin. Users list, create, edit, delete, reset password and the Login controller's user list and edit all respond to any visitor. Passwords are stored and compared as plain text. A new or reset account gets the literal "PASSWORD". A plain GET to the reset link resets an account. Several admin actions also crash on an unknown id, and the mapping pages misbehave. Only the signed-in admin should reach these pages. Stored passwords should not be readable text. Resets should need the admin's form.

Today every action in this admin controller, Index, Create, Edit, Delete, DeleteConfirmed and ResetPass, runs for whoever requests it. Nothing checks Session["userid"]. The sign-in code compares the typed password straight against LOGIN.PASSWORD. Create, ResetPass and the Login controller's Edit all write the string "PASSWORD" into both PASSWORD and FIRSTPASSWORD. So the first password sits in the table as readable text and shows in the edit form's value. ResetPass has no HttpPost or anti-forgery token, so following a link is enough to reset someone.

For access, I want one reusable check rather than an if-block copied into each action. An action filter, AdminOnly, reads Session["userid"] and redirects to Login/Login unless it equals "admin". I put it on each admin action and on User_List and Edit in the Login controller. I don't put it on the whole class, because this controller also holds the app-view and mapUser actions, and I'm not changing who can reach those in this pass. The sign-in code sets Session["userid"] before it checks the password or the active status. So on a wrong password or an inactive account, it has to clear the session value again. Otherwise a failed "admin" sign-in would still pass the filter.

For passwords, a small Passwords helper stores salt:hash using PBKDF2 with SHA-256, and Verify re-derives the hash from the stored salt. The first password comes from an appSetting, FirstPassword, not a literal. The sign-in and Change_Pass code call Verify, and a changed password is stored with Hash. Keeping the "first password" detection working matters. The code decides a user still has the first password when PASSWORD equals FIRSTPASSWORD. Since each Hash call uses a new salt, I hash once and copy the same value into FIRSTPASSWORD. Hashing twice would make them differ. Existing rows stored as plain text will fail Verify, which returns false when there is no single colon. Those accounts probably need a reset, and I still need to check how existing data is handled.

ResetPass becomes HttpPost with ValidateAntiForgeryToken. That means the Index view needs a small form with the token for each user instead of a link, and I still need to look at that view. The Login controller's POST Edit also gets the token, so its view has to emit one too. DeleteConfirmed, ResetPass and mapUser_DeleteConfirmed get null checks that return HttpNotFound instead of throwing.

Some smaller faults come along. createAppV converts idd to int and passes it to Find, but the ids here are long, as Edit and Delete take long. So it converts to Int64, checks for null, and returns ActionResult so it can send a 404. mapUser_Create builds SelectLists with "USERID" and "APPNAME" fields from a list of strings, so the USERID field cannot be read from a string. It needs the APPMATRIX rows themselves. In mapUser, the per-user filter goes into a local, tb_B, that is never used, and the method always returns the full list. It should assign the filtered rows to tb_appmatrix, which is probably already declared earlier in the method, and return those when uid is given.

The tests should pin down several points. A plain GET to /Admin/ResetPass leaves the old password working. A form post from Index resets it to the configured first password and leads to Change_Pass. A visitor who is not signed in sees no users in User_List, and posting to Login/Edit changes nothing. The edit page no longer carries value="PASSWORD". createAppV with idd=0 returns NotFound.